The text host can't show the play board. When the play scene is open, the `board` command just says "no board: the play scene is not open", and the scene printout says nothing about the grid. Players and tests need to see every cell: its piece, its panel, score, moves or time left, missions and time bombs. Part listings also wrongly include skin prefabs that a piece definition refers to.

Right now `Board` is a stub that always prints "no board: the play scene is not open", whatever the state. The scene printer lists texts, parts and toggles, so the grid never shows up. I'll make `Host` a partial class and put the board printing, and the swap/tap commands, in a separate file, so this file doesn't grow further. That means deleting the stub here, since the new file will define the command. In the scene printout I'll call `PrintBoard()` only when the root has a `PlaySceneHandler`, so other scenes stay as they are.

Piece and panel definitions keep GameObject fields that point at skin prefabs. `PrintParts` takes every non-null referenced GameObject as a part, so those prefabs get listed as shown or hidden. I'll only count a GameObject when its transform root matches the printed object's root, which drops anything outside the hierarchy. A test should check three things: the board prints inside the play scene, skins no longer show up as parts, and the other scenes print the same as before.